When a quest learning event fails to report, the event put back into the local cache is not the one that failed, so retries resend the wrong payload. A later batch fetch can also skip or send requests incorrectly. Both need fixing so events and module requests go through reliably.

In the send loop, a failed report tracks the error and then re-caches `jsonData.GetJsonString()` through `UserQuestLearningEventCacheUtil.PushCacheData`. `jsonData` is probably the request body built for the send, not the original cached entry. So what goes back into the cache is likely a different shape from what the cache expects, and the next retry may not parse or send it the same way. I want the exact entry that failed, `needSendData[i]`, pushed back unchanged, so retries stay idempotent. A test should make one send fail and check that the cache then holds that original string.

In the batch method, the early return checks `eventCountDictionary.Count == 0`. Whether the batch call is worth making really depends on the requests queued per module. Those two can probably differ, which would let an empty batch through or skip a real one. I'll guard on `modules.Any()` instead. I still need to confirm that `System.Linq` is imported in this file.